Several event handlers on the main mouse form have names that don't match the controls they serve: label1_MouseDown, btn_Click, btnOther_Click, pictureBoxEx1_Click, and the misspelled btnMin_Cliick. Rename each after its control so the code is easier to read and navigate, with no change in behaviour.

The form's designer code wires these controls to handlers named after other things. labDPIX1 and lab1 both use label1_MouseDown, btnMacro uses btn_Click, btnAdvanecd (the report-rate button) uses btnOther_Click, picNews uses pictureBoxEx1_Click, and btnMin uses btnMin_Cliick. Each handler should be renamed after the control that owns it, with the designer subscriptions updated to the new names. The btnAdvanecd spelling is odd, but it is the control's existing name, so I keep it as it is. lab1 shares the DPI-level-one handler, so it points at labDPIX1_MouseDown. The method bodies stay untouched.

The tests call these handlers by reflection through string names, so the compiler won't catch stale names. I have to update every string reference, and in this test file that means the two report-rate tests that call btnOther_Click. The macro-editor helper, the news-list tests, and the DPI-level tests also need their strings updated. If the existing assertions still pass, the rename changed no behaviour.